Creating data through a BasicDataWorker does not reliably return the new record's key when the data store assigns it. The write stays pending, so the key is missing or wrong. Create should return the real key, and committing should still be left to the caller.

Today DoCreateData calls manager.CreateAsync with FlushMode.None. That queues the insert in the unit of work but does not send it to the store. If the key is generated by the store, for example an identity column or a sequence, it probably does not exist yet when CreateAsync returns. The tuple of manager and key then carries a default or placeholder key. Any caller that reads the record back or links other rows to it would use that wrong value.

I plan to switch to FlushMode.Flush. This sends the insert inside the open unit of work, so the key can be read back, but the transaction is not committed, and the caller keeps control of commit and rollback. An auto-commit style mode would take that control away from the caller, so I am not using one. Flushing does mean constraint violations now show up at create time instead of at commit; callers should be checked for that. Overrides of DoCreateData and other create paths probably need the same review. A test should create an entity with a store-generated key through the worker, assert that the returned key is non-default and matches the stored row, and confirm that rolling back the unit of work leaves nothing persisted.